When building the plot template throws an exception, the error is reported, but the save still goes ahead and writes an empty template string to the database along with the chart title and image. That leaves a broken, useless template stored. When template building fails, nothing should be saved.

GetTemplate catches any exception, passes it to ExceptionHelper.HandleError, and returns sTemplate, which is still the empty string it started as. The save routine assigns that result to sData and calls m_oTemplateMan.SaveTemplate with the data source name, chart title, plugin id and image. Nothing there can tell a real template from a failed one, so the save continues with empty data. Checking for an empty string is not reliable, because the serializer might legitimately produce one. Making GetTemplate throw again would change behaviour for other callers that depend on it swallowing errors.

So I'll keep a private field on the form, reset to false at the start of every GetTemplate call and set to true in the catch block. Right after GetTemplate the save path checks it and returns early, skipping SaveTemplate and leaving m_oPlotTemplate unchanged. Because the flag is reset on each call, a failure doesn't carry over to the next save. Any other callers of GetTemplate probably need a look to see whether they should check the flag too. A test should force the template builder to throw and verify that SaveTemplate is never called, then confirm that a normal save still persists the template.